The validation code image page takes its length, clarity (fineness), font family, font size, font style and text position from the request's query string. Anyone who requests the image URL can therefore choose how hard the code is to read. These settings should be set by the site operator in the application's appSettings, under the same key names, and the query string should no longer change them. Image width and height should still come from the query string. The page should also release its drawing resources after every request rather than letting them build up under load.

Today Page_Load reads CodeLen, Fineness, FontFamily, FontSize, FontStyle, PosX and PosY from Request. When a value is present it parses it and keeps the existing range checks: length between 4 and 16, fineness between 0 and 100, font size between 8 and 72. It then creates the code, draws noise and text on a Bitmap, and saves the bitmap as a GIF to Response.OutputStream. Because Request merges the query string with form and other sources, whoever builds the image URL sets the difficulty. How hard the code is to read should be the site's decision, not the client's.

I plan to read those same keys from ConfigurationManager.AppSettings. I will hold that collection in a NameValueCollection field so each check only changes its source and the parsing and range logic stay as they are. I am keeping the key names so operators can configure them directly in appSettings. I considered keeping the query string and clamping it more tightly. That still lets a caller move within whatever range I allow, and the point is that the caller should not choose at all. Hard-coding the values would remove the need for configuration, but every adjustment would then need a rebuild. Image width and height stay on the query string, because they describe layout and can differ from page to page. I will note this split in a comment beside the field.

Edge cases. A missing key returns null from AppSettings, so the field keeps its default: 8 characters and fineness 80. A value that is present but invalid fails just as it does now. Either int.Parse throws, or the range check throws with the same message, and the catch rethrows it. A bad config entry will therefore break the image on every request rather than only on one bad URL. I think that is acceptable, because it shows up at once. FontStyle and the positions have no range check now and get none after the change.

Drawing resources are the second issue. The Bitmap in Page_Load, and the Graphics and Font in DrawValidateCode, are never disposed, so GDI handles wait for the finalizer. I will wrap each of them in using blocks. Brushes.Black is a shared brush and must not be disposed. DisturbBitmap probably creates its own Graphics as well, and I still need to check whether it disposes it.

Other things to change. Using System.Configuration probably needs a reference to the System.Configuration assembly in the project, and that needs a look. Pages that link to the image with these parameters in the URL will now have them ignored silently. Their markup needs checking so the intended values can be moved into appSettings. Related changes elsewhere fit with this one. The login and post handlers now remove the code from the session as soon as they check it, so each code is good for one try. The page that renders a topic to a static HTML file now writes to its own temp file and moves it into place.

A test should check that a request carrying CodeLen or FontSize in the query string still gets the configured values. It should check that with no keys configured the defaults apply. It should check that a configured length outside 4 to 16, or a font size outside 8 to 72, raises the existing exception. It should check that width and height from the query string still size the image. Finally, it should check that the response is still a GIF and that repeated requests do not leak GDI handles.